On the indent planner screen, the grid and editor events do nothing: editing a cell, starting a new row, loading the grid and key presses are never handled. They are wired to view-model commands, but these commands only get created after the view's bindings have already been resolved. The events should work from the start.

In the navigation setup, the view model creates its commands: cmdInitNewRow, cmdGrdLoaded, cmdPreviewKeyDown and the others. It then starts the agent loads with CommodityGetAll and GodownGetAll. The view gets its DataContext in its constructor and binds at that point. Navigation runs later. So each command binding reads null, and since nothing signals that the properties changed, the bindings never read them again. The events are wired to nothing.

I could move the command creation into the constructor. But the setup sits in the navigation path, probably on purpose, and moving it means sorting out what it depends on. Raising one property-change notification per command would also work, but it is easy to miss one. A single RaisePropertyChanged(string.Empty) right after the commands are created tells WPF that every property changed, and all bindings refresh. It must come after the command creation so the commands are in place first. I'll also drop the using directives nothing reads any more. A test should check that after navigation each bound command property is non-null and that the view's bindings pick up the new instances.